A UnionPay request fails or misbehaves when a POS ID or operator ID is longer than eight characters, because the padding step breaks on those values. Also, each transaction leaves its wait form undisposed, so resources build up over a long session. Both should be fixed.

Today pos_id and oper_id are built by trimming the input and appending Space(8 - length). When the trimmed value is already longer than eight characters, that count goes negative. Space is a local helper, so I still need to check how it handles a negative count, but it probably throws or produces something wrong. PadRight(8) gives the same eight-wide, space-filled result for short values and returns longer values unchanged, so the negative case cannot occur. It does not truncate, though, so an over-long ID still reaches the terminal longer than eight characters. A test should check that a short ID comes out padded to exactly eight, that an ID of exactly eight is unchanged, and that a longer one no longer throws.

The wait form p is created for every request, and once its Ret has been read it is never disposed. I plan to call p.Dispose() right after copying p.Ret into retParam. I still need to confirm that RetParam's status and Msg do not depend on the form staying alive after it is disposed. A test should read status "0" and "1" replies correctly after disposal.